On machines whose culture uses a comma as the decimal separator, the default amount "1.00" pre-filled on the Evo configurator's test form fails when a sale is run, because the amount is parsed with the current culture. The default should parse correctly under any regional setting.

Right now OnLoad sets TxbMonto.Text to the literal "1.00". BtnVenta_Click parses the amount with decimal.Parse under the current culture, and the key-press handler accepts the culture's NumberDecimalSeparator. The existing comment in that handler already admits the default only parses where the separator is ".". So on a comma-decimal culture the user gets a default that the rest of the form rejects. The fix is to produce the default from a decimal value, 1.00m.ToString("0.00"), which uses the current culture's separator. That keeps all three places on the same culture. Switching the parse to the invariant culture would clash with the key-press filter, which is why I'm not doing that.

I also need to rewrite that comment so it no longer describes the old limitation. TxbPropina still holds a literal "0.00". Whether it gets parsed the same way needs a look, because it would hit the same problem if it does. A test should set a comma-decimal culture, load the form, and confirm that TxbMonto reads "1,00" and parses back to 1.00.